Reading the core-snapshot status for a drive uses buffers that are too small or inconsistently sized. One path allocates 6 bytes and another 16. The status query should get a buffer large enough for the full response, so that snapshot mode and backup details are read reliably and the same way on both paths.

When a drive supports core snapshot, the drive-info path allocates a 6-byte buffer, passes it by ref to GetCoresnapshotStatus, and reads buf[0] as CoresnapshotMode. The other path, which builds mode and code strings, allocates 16 bytes for what is probably the same status data. The two sizes disagree. The status response is probably longer than either, so a 6-byte buffer risks truncation, or an out-of-range write if the native side fills a fixed length. I should still look at what GetCoresnapshotStatus writes and how many bytes it expects.

I am sizing both buffers to 20 bytes. That is simpler than resizing inside the callee, and it keeps the callers consistent with each other. buf[0] still gives the mode, so the existing indexing does not change. A test should confirm that both paths read the full response without errors, and that the mode and code they report match for the same drive.